In the title bar strip, adding a tab that is not meant to become current still switches the selected tab. Also, clicks from the dropdown menu raise ItemClick with the TitleBar as sender, while the normal click raises it with the TitleData. Handlers should always get the TitleData, and a non-current add should leave the selection alone.

The normal click handler already calls ItemClick(item.Data, e), and its comment notes that the dropdown path passes the TitleBar instead. That inconsistency means any handler casting sender to TitleData fails when the click comes from the dropdown. I'll make the dropdown path pass item.Data too and drop the caveat from the comment. Handlers that depend on getting a TitleBar from the dropdown probably exist nowhere, but that still needs a look. In the add path, SetLayer(item, _isAsCurrentItem) runs unconditionally, so even with _isAsCurrentItem false it reshuffles layers and disturbs the current tab.

Rather than changing SetLayer itself, which other callers probably rely on, I'll guard the call at the add site. It runs only when the tab should become current, or when m_curBar is null. On an empty strip the new tab still has to become the bar the close button removes. ArrangeBars(item, false) stays as it is. Tests should cover three cases: adding non-current to a populated strip keeps the selection, adding to an empty strip sets m_curBar, and both click paths deliver TitleData as sender.